The status buffers for serving-cell, NAS, GSM, GPRS, RRC and HSDPA info are sized with hard-coded byte counts. These can drift from the info-field definitions they are indexed by. Each buffer should always be exactly as large as its field set, so adding a field cannot overflow or waste space.

Right now m_dwSTInfo, m_dwNASInfo, m_dwGSMInfo, m_dwGPRSInfo, m_dwRRCInfo and m_dwHSDPAInfo are allocated with literal sizes of 62, 52, 152, 115, 56 and 17. These buffers are probably indexed by the members of the ST_INFO, NAS_INFO, GSM_INFO, GPRS_INFO, RRC_INFO and HSPDA_INFO enums. If so, the literals are a second copy of the enum lengths that nobody keeps in step. Editing an enum would then leave an index out of range, or leave slack at the end, with no compiler warning. I'll size each array from its enum's trailing *_MAX member, cast to int, so the enum becomes the single source of truth. The HSDPA enum type is spelled HSPDA_INFO while its member is HSDPA_MAX. I'll keep those names as they are and not rename anything here.

I still need to check that each *_MAX value equals the old literal, or knowingly differs from it. Each *_MAX also has to be the last member and not be skipped by any explicit assignments. A test should assert that every buffer length equals its enum's *_MAX, and that indexing by the highest real field stays in bounds.